State-based unlock conditions, both the plain state condition and the state-counter condition, lowercase the tags they read from settings. Tags used elsewhere probably keep their original case, so a tag written with capitals in the config may never match the items it names, and the lock stays shut. Tags in these conditions should keep the case written in the settings, so they match the same way as tags elsewhere.

Both mappers, StateUnlockConditionMapper and the one for StateCounterUnlockConditionDto, build their conditions from a tags set made by CsvHelper.GetLowerStringsSet. Every tag from the DTO's Tags string is lowercased before it goes into StateUnlockCondition or StateCounterUnlockCondition. If item tags are stored as written, which I still need to check in the item and grid settings, a mixed-case tag in a lock never matches. The fix is to use CsvHelper.GetStringsSet in both places, so the set keeps the given case.

I considered lowercasing item tags everywhere instead. That would touch far more code and change how other conditions compare tags. Keeping case at this one mapping point is the narrower change. Nothing else in the mapping moves: scope, grid code, item codes, quantification, state id, counter, quantity, function and operator all map as they did before. A test should load a state unlock condition whose tags include capital letters and check that it matches an item carrying exactly that tag. Configs that wrote tags in lowercase to work around the old behaviour should still work unchanged.